WA_Programmliste reports a parse as clean whenever only one of its two checks fails: the base parse of the raw data or the 101-byte read view. Callers then trust malformed program lists. Either failure alone should mark the object as having errors.

Both constructors of WA_Programmliste build a Read view over the first 101 bytes of _rawData. That is one version byte plus fifty two-byte program IDs. Both then combine the base class's HasErrors with ReadInstance.HasErrors using a logical AND. The result is true only when both sources flag a problem. If the base parse succeeds but the read view fails, the error is dropped, and the reverse case loses it too. The comment above the first assignment records that same AND intent, so the comment has to change along with the code.

The fix is to use OR in both constructors, because either failure means the data is unusable. Both constructors need the same edit, or they would disagree. A test should feed each case separately: a base-only failure, a read-view-only failure such as a buffer shorter than 101 bytes, both failing, and neither failing. HasErrors should be true in every case except the last.